Browsing many files slowly exhausts handles. Building a thumbnail from an .ico file, looking up a MIME type, and fetching a file's small shell icon each leave a bitmap, a registry key or an icon handle open, so long sessions grow in GDI, USER and registry handles. Separately, a MIME type lookup for an extension that is not registered returns the registry value name instead of an "unknown" type, which callers then treat as a real MIME type. These helpers should release everything they open, and unregistered extensions should report an unknown type.

In the thumbnail path, the icon loaded at 96x96 sits in a using block, but the result of dtmIcon.ToBitmap() goes straight into GetThumbnailImage and is never disposed. I'll bind that bitmap in its own using so it is released with the icon. First I need to confirm that GetThumbnailImage returns a new image rather than the bitmap it was given; otherwise disposing it would break the returned thumbnail.

GetMimeTypes starts mimeType as MIMETYPE_REGISTRY_KEY, which is the name of the registry value being read. So any extension without that value comes back as the value name. Starting from the existing unknown-type constant fixes that. The key opened for the extension is never closed, so I'll close it when it is not null. A using block would also work, but a null check matches how the lookup already guards serverIdKey. The same kind of unclosed key shows up in the software update action, which gets a finally that closes it.

For the small shell icon, SHGetFileInfo hands back an hIcon that the caller owns. Icon.FromHandle wraps it without taking ownership, so the handle leaks on every call. I'll clone the wrapper, which gives an icon that owns its own copy, and then call DestroyIcon on the shell's handle. That needs a user32 import next to SHGetFileInfo. A missing file gives no usable handle, and the surrounding catch still covers that case.

A test should check that an unregistered extension yields the unknown type, and that repeated icon and thumbnail calls keep the process handle counts stable.